The player's control bar, playlist and About windows should share one common WPF base window so they behave consistently. Moving the control bar window onto that base must not break its folder and file pickers, which should still act only when the user does not cancel.

Both handlers open a WinForms dialog, `folderDialog` or `fileDialog`, and compare the result of `ShowDialog()` against an unqualified `DialogResult.Cancel`. Today that name resolves to the `System.Windows.Forms` enum. Once this window's class probably derives from the new WPF base window, it inherits WPF's `Window.DialogResult` property, a nullable bool. Member lookup then prefers that inherited property over the imported type. `DialogResult.Cancel` becomes a member access on a bool and no longer compiles.

I could add a using alias, but the inherited member still shadows an alias named `DialogResult`. An alias with a different name would mean renaming at each use anyway. So I fully qualify both comparisons as `System.Windows.Forms.DialogResult.Cancel`. The logic stays the same: any result other than Cancel proceeds.

Any other unqualified `DialogResult` or WinForms-versus-WPF name clash elsewhere in this file still needs a look. A test should pin down three things: the project builds, cancelling either dialog changes nothing, and confirming a selection still loads the chosen folder or files.